Several test classes each carry their own copy of the same scaffolding: a loop that runs commands and returns the screen, a first run that gets past the title, the bonus popups and the lobby tutorial, and a relaunch that restarts the game on the saved data. The copies have drifted, for example in how bare paths are treated and whether the old process quits first. Any change to the boot sequence must be made in every copy. The upgrade and purchase tests should use one shared version of these steps, so the lobby setup is defined in a single place.

Right now the upgrade and purchase test class defines its own Run, its own Lobby() and a Reload that restarts the process by hand. Its Run executes each command verbatim and returns runner.Screen(). Lobby() starts the game, waits, touches "Touch To Start", presses Escape three times for the first-run popups, clicks the Upgrade tab button and presses Escape three more times for the tutorial. Reload revives the singletons, clears and reloads Mibelio.PlayerPrefs, boots a fresh CommandRunner and plays to the lobby. The lobby-jobs, garage-shop and results classes each carry nearly the same code under other names: FirstRun, ToShop, ToRaceScreen, and Relaunch.

The copies have already drifted. The lobby-jobs Run puts "click " in front of anything that is not a wait, press or click. The results Run lets "touch" through instead of "click". The upgrade Run does no rewriting at all. The lobby-jobs Relaunch executes "quit" on the old runner before reviving, while the upgrade Reload does not. The garage Relaunch only waits 6 and never touches to start. None of these differences is deliberate. They are what happens when the boot sequence is pasted into each file.

I'm moving the shared steps onto the Game helper class and bringing them into each test class with a static using of Game. That keeps call sites as short as the local helpers were: Run(runner, ...), FirstRunToLobby(), RelaunchToLobby(). I could have put them in a common base class instead. But ResultsTests already derives its own disposal behaviour through IDisposable, and Game.Start and Game.ReviveSingletons already live on Game, so a static helper fits better than an inheritance chain. In this file, Reload keeps its shape and its out parameter and now just takes the runner from RelaunchToLobby(), so the tests that read saved state don't change.

The upgrade tests always write "click " themselves, and OK and Yes already include it. So a shared Run that leaves click-prefixed commands alone, and probably only prefixes bare paths, behaves the same for them. I still need to confirm the shared Run passes "touch" through for the results tests and doesn't double-prefix anything. Relaunch needs care. The lobby-jobs version quits the old runner, while this file's Reload has no runner to quit. RelaunchToLobby should probably take the runner as optional and quit only when one is given. The garage tests want a relaunch with no touch to start at all, which is why they call a bare Relaunch() and then wait themselves. The first run must end on the same state the old Lobby() left: the Upgrade tab open. UpgradeSpendsAPiece... reads Info + "Upgrade/Speed/Next/Value1" straight away and depends on that.

Callers change to match. Every test here swaps Lobby() for FirstRunToLobby(). The Touch constant and the local Run go away, while Root, Info, Top, OK, Yes and Label stay. ToShop becomes the shared first run plus a click on the Shop Button. The results ToRaceScreen hands off to a Game.ToRaceScreen that should keep resetting UI_Race.showInsideIndex and UI_Lobby.playSkippableAdvertiseCount, which I need to check. The StringWriter and PlayerPrefs usings in these files may no longer be needed.

The existing facts are the test. The upgrade, coin-shop, repair, oil, ad and billing tests should pass without any change to their assertions. The lobby-jobs event test relaunches and still expects "1,100" coins, and the garage tests reload and compare saved purchases. Together they pin down that the shared first run reaches a clear lobby with the Upgrade tab showing and that the shared relaunch reads back what was saved. Keeping the exceptionCount checks at zero confirms the new path raises nothing.